Toggling the automatic SPL volume option in the device configuration page does not update the volume-mode combo box. The combo box should switch between automatic-by-SPL and general-only whenever the boolean property is set, so the UI reflects the real mode.

Two boolean property setters in the configuration page write to _cboxModoVolumen.SelectedItem, assigning either ModoVolumenReceptor.AutomaticoPorSpl or ModoVolumenReceptor.SoloGeneral. SelectedItem only takes effect if the assigned object is one of the combo's items. The combo is probably bound to a data source whose items are wrapper objects with a value member, not the bare enum. If so, assigning the enum matches nothing and the selection silently stays where it was. Using SelectedValue lets the combo find the item whose value member equals the enum, which fits a bound list.

Both setters need the same fix, since they are copies of the same logic. I still need to check where the combo is filled and confirm that ValueMember is set and that it yields ModoVolumenReceptor values. Otherwise SelectedValue would not match the enum either. A test should set the property to true and to false and check that SelectedValue, and the item actually shown, follow the value.